Job 18's "create mask" in the count measurements produces a mask image of the counted objects, but that image is not presented to the user the way other images are. It should be registered with the application's images and shown in a window of its own among the open images, so the user can see it and work with it.

The test CreateMaskMakesAnImage currently checks only that a mask comes back and that its first bitmap has different pixels inside a counted object (20,20) than in the background (5,5). That says nothing about whether the user ever sees the mask. The job wants it to appear as an ordinary open image, so the check has to go beyond the returned object and look at the application state. I probably need to look at the code that builds the mask and confirm it adds the image to the application's images and opens a window for it, rather than only handing the image back to the caller.

I am extending the existing test instead of writing a new one, because the setup is already there. The test should pin down two things. First, that _app.Images contains the mask. Second, that _app.Windows(mask) returns a window and not Nothing. The existing pixel assertions stay as they are. I am also updating the comment on the test so it states the window requirement.